The back-office test class carries its own copy of plumbing that the device, office and till test classes also carry in their own slightly different forms. That plumbing covers temp database setup and teardown, restoring the global cashier and config, reflection helpers for private fields and handlers, a timer that watches for modal dialogs, and code that shows a form and clicks a left-menu entry. The copies have already drifted apart. I want the back-office tests to run on the same shared test support as the others, with the same checks and no behaviour change in what they assert.

Today MainTests implements IDisposable and does its own housekeeping. It builds a temp path of the form "main-" plus a GUID plus ".db", points SqlHepler.DbPath at it, creates a SqlHepler, and remembers the old DbPath, info.loginCashier and the info.zCon.Str reference. Dispose puts all of that back and deletes the file. Its private get only reads non-public fields declared on the form's own type. Its call finds a method by name and fills in (null, EventArgs.Empty) for two-parameter handlers. Its run starts a 20 ms timer that closes every visible modal form except a Form_Loading younger than 20 seconds, records the last one, and asserts that nothing was recorded. open shows Form_Main and pumps DoEvents 50 times with a 10 ms sleep. menu finds the DSkinListBox item by text and invokes OnMouseDown and OnMouseUp on the list through reflection.

OfficeTests, DeviceTests and TillTests each have their own version of these pieces, and they already differ. The office and device call and get walk base types with DeclaredOnly and throw MissingMethodException or MissingFieldException. MainTests does not. OfficeTests restores only mchType, DeviceTests copies the config dictionary, and MainTests keeps the old reference. I am moving all of this into shared test support. TempDb takes a file prefix, owns the database and zSqlite, and restores the globals in a virtual Dispose. Dialogs runs an action while it watches and answers modal forms. Ui holds Get, Call, Show and Menu. Each test class then keeps only what is specific to it.

For MainTests this means deriving from TempDb with the prefix "main". The constructor still loads info.zCon.Str through zSqlite.getConfig, so the base has to expose zSqlite under that name. Dispose becomes an override that disposes main first and then calls base.Dispose, so the form is gone before the database is deleted and the globals are reset. I need to check that TempDb restores info.zCon.Str, or the whole config, and the cashier. The clothing test sets info.zCon.mchType, and the first test sets info.zCon.Jf, so a leak here would reach other classes.

run keeps its meaning: any modal dialog, other than a Form_Loading that goes away by itself in time, fails the test. I build a default Dialogs, run the action, and assert that dialogs.Shown is empty, joining the names into the message. DeviceTests turns on CloseOthers and a 60-second limit explicitly, which suggests the default may not close stray dialogs. So the summary should say the dialog "fails the test" and no longer say that it is closed. I should confirm that the default still recognises Form_Loading and still gives up after 20 seconds, or a hung report would stall the run instead of failing it.

open becomes run around Ui.Show(main), and menu becomes run around Ui.Menu(main, text). Ui.Show has to pump messages long enough for Load and Shown to finish, as the old loop did. Ui.Menu has to hit the item at its own position, offset by 5 pixels as before, so the click lands on the right entry. Every get and call becomes Ui.Get and Ui.Call. Because the shared versions walk base types, lookups that worked before still work. The using lines for Diagnostics, IO, Reflection and DSkin.DirectUI are then no longer needed.

The test bodies and their assertions stay as they are: the settings shown on load, the grid of goods found by a size code, the sale-list totals and margin, and the member search. If all of them pass after the move, the shared pieces reproduce the old behaviour. It is still worth forcing a stray Msg once to confirm that run reports it by name rather than passing or hanging.